Project folders are handled badly. Statistics counts a folder as if it were a file and does not give each folder a row with the totals of the files under it. The quality review also mixes things up: non-code files are not checked against file rules, and folders are not checked against folder rules. Folders should be treated as containers of files, and every file, code or not, should be treated as a file.

Right now `ProjectItemWrapper.IsProject` is true only when `SubProject` is set, so a plain folder does not count as something that holds other items. `IsNonCodeFile` explicitly leaves out folders, which leaves a folder in neither group. Callers that walk items probably use these two properties to choose between descending into an item and handling it as a leaf. So a folder most likely gets treated as a file instead of as a parent.

I plan to widen `IsProject` to `IsFolder OrElse SubProject IsNot Nothing`. I will also redefine `IsNonCodeFile` as "no window shows it": no subproject, and no code, markup or designer. That definition deliberately includes folders, so a folder is both a container and an unopened item. The review side then has to tell the two apart, and `ReviewFile` will send folders to the project-item hook and other files to the path check. The glyph code currently keys on `IsProject`, so I will switch it to test `SubProject` directly. Otherwise every folder would get the Project glyph instead of ProjectFolder. Solution folders are still checked first.

Beyond this file, the review routing needs to split items by `IsFolder` rather than `HasCode`. Folder nomenclature needs its own rule kind, and the statistics level should default to Files.

Tests should check two things. In statistics, folder rows must carry the sums of their nested files at the correct depth, and the flat mode must count files only. In the review, non-code files must get file rules and folders must get folder rules.